The logic that turns server response values into client data objects is written more than once. The network handler keeps its own private conversion helper, and the base data element repeats nearly the same rules for nested elements and collections. The two copies can drift apart, so an event handler and a full account refresh might treat the same payload differently. I want one shared rule for this across the client: update existing data elements and collections in place, and build fresh values for everything else. Event handlers should produce exactly the data they produce today.

Right now GiantHandler has a private static ToValue(type, current, value, isClear). It returns null for a null value. It updates `current` in place when that is a GiantNetElement and the value is an IDictionary, or when it is an IGiantCollection. Otherwise it falls back to AL.Util.CastValue. GiantNetElement.UpdateValues has its own per-field version of this. That version also creates the element or collection with Activator when the field is null. GiantList has a typed UpdateValues(IList) overload plus an explicit interface bridge. So there are three slightly different copies of one rule.

I'm moving the rule into AL as a public UpdateValue with the same shape. GiantNetElement and the account-store refresh loop both go through it. Once that exists, the private ToValue has no reason to stay. In the event handlers I use CastValue directly wherever ToValue was passed a null `current`: evtReward, evtMaxOverReward, evtLimitOverReward, evtDeckInfo and evtCoreEnchantResult. With nothing to update in place, ToValue ended in CastValue for every non-null value anyway, so calling it through UpdateValue would only hide that. The base-raid handler does pass an existing object, log.epData.baseRaid, so it uses UpdateValue with isClear true. That keeps the same instance and updates it in place.

The edge case I need to check is a null payload. ToValue returned null up front. The direct CastValue calls now receive the null themselves, for example when dic["list"] is missing in evtCoreEnchantResult. I still need to confirm CastValue returns null for a null value and doesn't throw. In UpdateValue, the collection branch now requires a non-null value. For GiantNetElement fields that are currently null, the path changes from Activator plus UpdateValues to CastValue. That probably builds the object through GetFields, but I should check that it does so for nested elements and for GiantDictionary/GiantList types.

A test should check four things. A reward list becomes GiantRewardData objects with their fields filled. A deck-info payload and an enchant-result list come out equal to what ToValue produced before. The base-raid update returns the very same instance, with its fields changed. A null list value yields null and does not throw.